The key-binding code in the CheatPP namespace uses terse, unclear local names. The helper that classifies modifier keys is called `IsMod`. In the hotkey check, the secondary binding is held in a variable called `sec2`. Both names make the combo-parsing and held-check logic harder to read and review. Please rename them to something self-explanatory. Behaviour must stay exactly the same: same parsing, same "None" handling, same results.

The private static helper `IsMod(KeyCode)` returns true for Shift, Ctrl, Alt and similar keys. It is called in two places that split a combo string into modifiers and a trigger key. In the first, modifiers go into `mods`; in the second, which builds the KeyCode array for UI tooltips, they go into `list`. Separately, the held-check reads `SecondaryFor(id)` into `sec2`. It trims that value and compares it against "None" before passing it to `ComboHeld`, because `ComboHeld` would otherwise treat "None" as held. The abbreviations add nothing. "Mod" is ambiguous next to "mods", and the "2" in `sec2` suggests a numbered series that doesn't exist.

I'll rename the helper to `IsModifier` and the variable to `secondary`. The helper is private, so only its call sites inside this file need updating: the two parsing loops. The project still needs a search for any other reference, such as reflection or partial class parts, although being private makes that unlikely. `sec2` is a local, so nothing outside the method is affected. I'm keeping the logic, the "None" guard and the comments intact. No new test is needed beyond the existing behaviour. Any test of combo parsing and of the "None" secondary should pass unchanged, and a build confirms no stale reference remains.